The scene the game builds has no working villain rank system. The rank manager exists, but nothing connects it to the monster chooser used at a new game, so a completed rank cannot hand out its reward of new monsters. The interface has no rank panel that shows the next rank's objectives and reward, and no display of which rank comes next. The tutorial objectives are also missing: build a monster's bed, build a room with a victims' door, publish an advert, each with its title and more-info text. Players need all of this so that rank progression can be seen and rewarded.

At the moment the scene-building routine ends with the evil league and the demo end. The RankManager that already sits under the root is never wired to anything: its m_oChooseCharacterPanel is never assigned, and it has no rank sprite list. The GUI has no RankPanel and no RankDisplay. There is no ObjectivesManager under Managers. So when the first rank completes, the reward has no chooser to open, and the interface has nothing to show the rank with.

I'll add a BuildRank step at the end of the build, taking the root and the GUI. Rather than create a second chooser, it reuses the ChooseCharacterPanel already in the scene, the one new games use to pick monsters. The reward then behaves exactly like the new-game choice: three candidates, one hired. For the rank pictures there is no art, so I'll give m_oRankSpriteList six empty slots, one for each rank in the table. Code that indexes the list by rank then stays in bounds, even if it shows nothing yet. RankPanel and RankDisplay are built with the same NewPanel/NewChild plus NewWidgets helpers the other panels use, so their text fields get filled in. RankDisplay probably sets itself from the game's first update, so the test can read "1" right after a new game.

The ObjectivesManager goes under the existing Managers object, found by name under the root. Its three objectives are children, each carrying a title and a more-info LocalizeEnum. A small generic NewObjective helper keeps that to one line per objective. Setting the fields from the scene is simpler than giving each Objective subclass its own defaults, and the list order is the order the tutorial presents them. The helpers in BuildingTests (Drag, FreeArea, Cell, RightClick) need to become internal so the events test can build rooms with them.

The test should pin down the whole path. Two closed rooms plus day three complete the first rank. Clicking OK on the new-rank alert adds one team slot and opens the chooser with three monsters, and hiring one adds that monster to the active list. After that, the rank panel shows the objectives of the second rank, the display reads "2", and the rank hint alert appears, all with no engine errors.